When Steam is running, the game picks its language from the wrong source. The Steam client's language setting should win over the operating system's. A player whose Steam client is set to Korean, Brazilian Portuguese or Traditional Chinese should get the matching localization even if Windows is in English or German. Today the chosen language does not reliably follow the Steam client's own setting, so players see a language other than the one they picked in Steam.

The current test treats Steam as a simple on/off flag on the host. It pairs a system language with a boolean and expects Korean or Chinese to come out whenever Steam is running. That only works because the system language in those rows already matches the expected result. It never proves that Steam's language is actually read, so the system value and the Steam value cannot be told apart. Steam reports its language as its own API names, such as "koreana", "brazilian" and "tchinese", not as Unity's SystemLanguage values. The lookup behind LocalizationManager.SystemLanguage therefore needs a table from those Steam names to our Language enum, used whenever SteamManager initializes.

I make the test host's Steam state carry the Steam language string, with null meaning Steam is not running. SteamRunning then follows from whether that string is present, so the two values stay consistent. For the Steam rows I deliberately set the system language to something that conflicts, English or German. The test then fails unless the Steam value wins. I also add "brazilian", which should map to portuguese. The Spanish case no longer appears; the remaining rows still cover non-Steam paths such as French, Simplified Chinese, and Dutch falling back to english.

The test host needs a SteamLanguage property. The production Steam wrapper probably has to query the Steam app language. I still need to check what happens with an unknown Steam name; it probably should fall back to the system language or to english.